In the UI element container, `GetRandom` and `GetTex` use generic local names such as `enumerable`, `list` and `flag`, which say nothing about their role. I want descriptive names so the lookup and random-selection logic is easier to read and maintain, with behavior left exactly as it is.

`GetRandom` filters `base.Components` with the caller's predicate into a local called `enumerable`. It materializes that into `list` and returns the element at `UnityEngine.Random.Range(0, list.Count)`. `GetTex` calls `base.Find(guid, out flag)` and returns the result when `flag` is true. None of these names tell a reader what the value means. I'll call the query `matching`, the list `candidates` and the out parameter `found`. A rename is the lightest fix. Restructuring, such as adding a guard for an empty candidate list or changing how `Find` reports success, would change behavior, and that is not what this task is about.

The names are local, so no callers or other members need to change. One edge case stays exactly as it is: when nothing matches, `Random.Range(0, 0)` gives 0 and indexing the empty list throws. A test only needs to confirm that the existing outcomes are unchanged. A found GUID returns its definition, a match set returns one of its members, and an empty match still fails the same way.